The game-over screen built from code has two layouts, portrait and landscape, and every child in both has the same name: "Loops", "Best", "StatResults", "Share" and the rest. Anything that finds these objects by name, such as the new game-over tests, cannot tell which layout it got, so a check on the loop count, best text or stats may read the wrong copy. The landscape children need distinct names. The portrait names must stay as they are so that existing lookups keep resolving to the portrait layout, which is the one shown by default.

The scene builder runs a loop twice, once per layout. `layouts[0]` becomes `script.Vertical` and `layouts[1]` becomes `script.Horizontal`. On each pass it creates the same set of pictures and labels under that layout's transform: background, loops label and count, best, stats with names and results, replay holder and button, overlay, the menu buttons, and the audio on/off pictures. The names are identical on both passes. The script fields are indexed per layout, so the game-over manager itself is unaffected. A name-based search, though, sees two "Loops" objects and two "StatResults" objects.

The tests I am adding call `game.Text("Loops")`, `game.Text("Best")` and `game.Text("StatResults")` and expect the portrait values. The portrait layout is the active one in the default case, since the tests assert `Screen.Vertical.activeSelf`. Rather than rename both layouts, or add an index suffix to every name, I will give only the second pass a suffix. A local `w` is empty for `i == 0` and "Wide" otherwise, and I append it to every name created in the loop, including the nested stats children and the replay button. Portrait names stay exactly as they were, so existing lookups keep working and the landscape copies become reachable as "LoopsWide", "BestWide" and so on.

The risk is other code that finds one of these landscape children by its bare name, for example a script, an animation path or a layout rule keyed on names. That still needs a look across the project before I rely on the rename. The rename only affects objects created inside this loop, so anything outside it, such as the layouts assigned to `script.Vertical` and `script.Horizontal`, is not touched.

The tests should pin down the following behaviour. After a run ends, looking up "Loops", "Best" and "StatResults" returns the portrait text with the expected values, such as "2", "Highscore!" or the stats string. Switching to landscape activates `Horizontal` and deactivates `Vertical`. A lookup by the plain names must not resolve to the landscape copy.